The Take Picture form's event handlers still carry leftover names, dlgImageSave_FormClosing and FormSaveImage_*, that don't match the form. This makes the code confusing to navigate. The handlers should be named after FormTakePicture so the code reads consistently with the form it belongs to.

The form is named FormTakePicture, with the title "Take Picture", but its closing handler is called dlgImageSave_FormClosing. The location and size handlers are called FormSaveImage_LocationChanged and FormSaveImage_SizeChanged, and they are wired up at the end of the setup code right after the crop size is set. The mismatch is only a naming one. Behaviour is fine: the closing handler still saves location, size, crop and panel state, and the location and size handlers have empty bodies. I'm renaming all three to the FormTakePicture_ prefix and leaving their bodies as they are.

The closing handler is subscribed in the designer file, not in code, so I have to update that FormClosing subscription in the same step. Otherwise the build breaks on a missing method. I should also search the project for any other references to the old names, for example other forms that probably copied this pattern. There's no behaviour to test. A clean build, plus a check that closing the form still persists its state, is enough.